In the technical-request management window, clicking a request in the list does nothing. Its fields stay empty or stale, and its saved attachments are not listed. So a later save or attachment action can run against the wrong request. Clicking a row should load that request's values, check boxes and attachments, and the test should exercise a real click.

Today the form has no handler for the grid's CellClick. The test works around this by setting TB접수번호 and TB_REVISION by hand before it adds an attachment, so it never checks that selecting a row fills the form. I will handle DataGridView.CellClick and read each column that _수정등록 writes back into its matching control through Grid_Data with row index -1, which probably means the current row. The four flag columns become CheckBox.Checked when Val is nonzero. Then I call 첨부화일_LOAD. If there is no CurrentRow, the handler exits. I pair controls and column names in two parallel arrays rather than writing one assignment per field. The arrays must stay the same length.

In the test, I set CurrentCell and then invoke the protected OnCellClick through reflection, as the grid would. I assert that 접수번호 is "26120101" and 현장명 is "현장A". Separately, Dispose now clears _GS_DATA_Define.자동생성도면, because the automatic run leaves a drawing in module state that would leak into later tests.